On the account master form, clicking add note before choosing a contact opens the note form with no valid contact, so the note has nowhere to go. It should go to the account's primary contact instead. Adding a contact detail with no contact chosen already falls back to the first contact, but that fallback should not leave the first contact marked as chosen for later actions.

Today btnNotesAdd_Click hands intSelectedContactID straight to frmContactNote. When nothing has been picked, that value is -1 from ClearContactFields, or possibly 0, and the note form opens with no real contact. I want any non-positive ID to fall back to the account's primary contact, which I get from New GGtblAccountMaster(intThisAccountID).GetPrimaryContactID. The detail-add handler already has a fallback, but it writes the first grid row's ConID, or -1 if the grid is empty, back into intSelectedContactID. That quietly changes the form-level selection, so a later note, edit or delete would target a contact the user never picked. I move the fallback into a local intContactID and leave the field alone. I keep that handler's existing rule that only a negative ID triggers the fallback and 0 does not. The note path uses "greater than zero", so 0 falls back there as well.

The note test should add nothing but the account's own contact and leave the selection as it is. It should check that the note row shows the primary contact's name (Hal) through add and edit, and that delete empties the grid. The detail test gains a check that the contacts grid holds two rows after the second contact is added.